The Rhino plugin no longer compiles. Inside the `Callaro.RhinoCore.RhinoPlugin` namespace, bare names such as `Command`, `Utils`, `Widget` and `DocumentEventArgs` now resolve to more than one type, or to the wrong one. The publish command and related code need to build again with the same behaviour.

In this file `XRPublishCommand` derives from a bare `Command` and calls a bare `Utils.StartProcess(url)` to open the page before the local server starts. Elsewhere in the project `Command` and `Utils` probably now have other candidates, so the compiler can no longer pick the Rhino command base or our core helper. The fix is to qualify the names fully: derive from `Rhino.Commands.Command` and call `RhinoCore.Utils.StartProcess`. I could instead drop or alias `using` directives. But other files lean on those namespaces for unrelated types, so explicit qualification is the smaller and clearer edit. It also matches what I'm doing in the sibling commands and UI panels.

Runtime behaviour must stay the same. The URL is still written and launched before the 20-second serving window, so the page must still fetch "/model" and "/image" in time. The same kind of qualification is needed in the QR marker command, the update-check and start commands, the document-changed handler and the Eto `Styled<T>` helpers. Other files also carry renames that need checking separately: `SessionState.Closed`, `DeviceType.Rhino`, and `TableCell.Control`. The main check is a clean build. Beyond that, a quick manual run of XRPublish should confirm the browser still opens the launched URL.